The connection code casts values to `IConnectionSet` even where the value already converts implicitly. These redundant casts make the code noisier and trigger analyzer warnings. I want them gone with behaviour left exactly as it is, as part of a wider redundant-cast cleanup.

The locals `Set` and `DB` hold concrete connection-set objects. `DB` is a `ConnectionSetDB`, and `Set` is probably a similar concrete type. Each is explicitly cast to `IConnectionSet` before it is assigned to `local` or `database`, or returned from the factory-style methods. If those types implement the interface, the conversion is an implicit reference upcast, so the cast does nothing at runtime. It only clutters the code. Matching cleanups are going into the access driver and the main connections class: casts on query results, an unused `system` alias, and a `?.` that sits after a null check already done.

I keep the locals typed concretely rather than declaring them as `IConnectionSet`. Calls such as `Set.New(...)` may exist only on the concrete class. The compiler guards this change: if some type does not actually implement `IConnectionSet`, the build fails at that line instead of behaving differently. A test should confirm a clean build and that both the file-backed and database-backed connection paths still return working sets, with `TypeConnection` switching as before.